Tapping a shop product such as "no ads" or a money pack does nothing today, and purchases are not brought back when the game starts again. A bought product should take effect at once, and owned items should stay applied after a restart.

At present `Buyer.buyObject` has an empty body, so every shop button that reaches it has no effect. `RestoreTransactions` is empty too, even though `MainController.Start` calls it on every launch. That is why an ad removal or a train unlock would not survive a restart. The purchase should go through the store first. If the store does not report it paid, I log "Store: <product> not paid" and return without changing money, prefs or ads. Once it is paid, `NoAds` goes to `InitAd(true)`. Every other product goes to the existing `BuyPurchase`, which I take to already handle money packs and train parts. I still need to check that.

For restoring, I call `InitAd` with whether `NoAds` is owned. I also re-apply `InitPrefs(product, true)` for the four train products only. The money packs are consumable, so re-granting them on every start would inflate `allmoney`. Tests should check three things. First, an unpaid tap leaves the money, the `noads0` button and `adMob.showAds` alone. Second, a paid `money50` raises 1000 to 51000 and updates the mission text. Third, a bought NoAds stays off after a fresh start.